The routing controllers name the error-reason enum by its full path under the Models namespace in two places: the forbidden response for device-change management, and the failed device access check. That ties them to where the enum lives. They should refer to it by simple name, with the same "Security" reason text as before.

Today the create path checks "uuid://OPERATION/devicechangemanagment" and, on denial, returns a ForbiddenResult built from Elderix.RenvoVik.Models.ErrorReason.Security.ToString(). The device lookup throws InvalidOperationException with the same fully qualified value once CheckDeviceAccess fails. Those qualified names only compile while the enum sits in Elderix.RenvoVik.Models. They are probably the reason a related controller is being edited the same way, alongside its CategoryType.Dynamic to CategoryType.Runtime rename. I'm using the simple name ErrorReason instead of swapping in another full path, so the call sites no longer depend on the namespace.

The simple name has to resolve. That works if the enum is in a namespace enclosing Elderix.RenvoVik.Controllers.Routing, or if the file gains a using directive for its namespace. I still need to check which holds, and that no other ErrorReason in scope makes the name ambiguous. The behavior must not change. A test should check that a caller without Create rights gets a forbidden result whose reason text is "Security". It should also check that a found device failing the access check throws an InvalidOperationException with that same message, while an unknown id still reaches the not-found path before any rights check.